Turning the camera on never works. Even when the user grants camera and microphone access, the CameraSetting ends up Off and "VideoCapture" is saved as Off. The permission check reads the request's result before the user has answered. Once that check waits for the real answer, the CameraSetting setter would hang the UI, because it waits on the main thread for work that also needs the main thread. The setting should follow the user's answer: Auto when both permissions are granted, Off otherwise, without freezing the app.

Right now the CameraSetting setter calls Utils.Utils.CheckAndRequestAllPermissionsGranted and blocks on .Result. The helper itself starts permission.RequestAsync through BeginInvokeOnMainThread and never awaits it. So the status it reads is normally still Unknown, and the setter falls into the Off branch even when the user says yes. I am changing the helper to await Device.InvokeOnMainThreadAsync(permission.RequestAsync), so it returns the user's actual answer. That exposes the setter's problem. The setter runs on the main thread, and .Result would block that thread while the request waits to be dispatched onto it. That is a deadlock.

A property setter cannot be async. I keep the early return when value equals _cameraSetting, then hand the rest to a local async void function that awaits the permission check. The local function contains everything that happens once the outcome is known. That means choosing Auto or Off (On is still stored as Auto), raising the CameraSetting, CameraImage and "IsCameraAuto" notifications, and writing "VideoCapture" to Preferences. When turned on, the setting now changes only after the permission check completes, so bindings see the old value until then. Async void is acceptable here because this is effectively a UI event handler. However, any exception from the permission call would escape it, and the helper probably needs a look to confirm it handles its own failures. Two quick toggles can also overlap, and the last one to finish wins.

A test should pin down the helper's contract. A permission whose CheckStatusAsync reports Denied but whose RequestAsync returns Granted must count as granted. The existing tap test, which expects "VideoCapture" to be Off, should keep passing.